The Kinect wrapper has a misspelled delegate type, NuiStatusDelegage, used for the device status callback. It also has small readability problems: a fully qualified type name where the namespace is already imported, and a redundant cast in the level lookup in Core. This is a tidy-up so the code reads correctly and is easier to search and maintain. Runtime behaviour, including how the Kinect status callback is registered and kept alive, must not change.

The delegate NuiStatusDelegage sits inside the private Native struct. It is the parameter type of the NuiSetDeviceStatusCallback import, and Init builds a local of that type from StatusCallback before pinning it with m_GcHandleSd. Because Native is private, renaming it to NuiStatusDelegate only touches those references in this file. The attributes stay as they are: UnmanagedFunctionPointer with StdCall, and DllImport on Kinect10.dll. So the native signature and marshalling do not move. The field m_GcHandleSd spells out System.Runtime.InteropServices.GCHandle. DllImport and UnmanagedFunctionPointer are already used unqualified here, so the namespace is imported and plain GCHandle resolves to the same type.

In Core, the loop checks `level is T` and then assigns `level as T` to m_CurrentLevel. The cast is redundant only if m_CurrentLevel's declared type already accepts level without conversion. If the field is typed as T, the cast has to stay, so I need to check that declaration before dropping it. The other candidate spot is the status-callback plumbing, and I leave it alone because its lifetime handling is correct. None of this changes behaviour, so a clean compile is the main check. A Kinect smoke test should still show status callbacks arriving after Init returns, and the level lookup should still pick the first level of type T.